Several comments near the "own institution type" checks name the wrong organisation type. In the data-requests form, the comments talk about the contractor (Wykonawca), but the check is against the labour office (URZĄD_PRACY, PUP). Anyone reading them gets the wrong idea about who sees which layout and who is blocked from importing, accepting or rejecting. The comments should describe the condition the code actually tests.

In the data-requests form, the code gets the own institution through `DajInstytucjeWlasna`. It compares `r.rodzaj.Value` with the first element of `DajKod(RodzajInstytucjiEnum.URZĄD_PRACY)`. When they match, it hides the decision columns and sets `btnWczytajWniosek`, `btnZaakceptujWniosek` and the related buttons to invisible. Every other type falls to the else branch. The comments above this say the branch is for the contractor type, and that hiding the buttons keeps contractors out. The condition says labour office. The same kind of mismatch appears next to other URZĄD_PRACY checks, which talk about a "general kind" or Gops, so I am fixing those comments as well.

I could instead change the condition to match the old comment. But the URZĄD_PRACY comparison appears in several forms, which makes the code the more likely source of truth and the comments the stale part. So I am only rewording the comments, to say labour office (PUP), and leaving the logic alone. No behaviour changes. If a test is wanted, it should pin that an own institution of the PUP type gets the sent-requests layout with the import and accept buttons hidden, and that other types get the received layout.